The VML text box fields have single-letter names like `e`, `f`, `g` and `h`. That makes the attribute parsing and the form-control setup hard to read and easy to get wrong. The fields need descriptive names so each assignment shows what it configures.

The VML reader switches on attribute names. The "o:connecttype" value is stored as a string in `TextBox.e`. The "shadowok", "strokeok" and "fillok" values each become a boolean in `TextBox.f`, tested against "t". The comment says all three write the same field, so the last one present wins. Elsewhere the form controls set `TextBox.f`, `g` and `h` to true. With opaque names like these, nobody can check whether the mapping is right without tracing every use.

I'll rename the fields rather than add wrapper properties on top, so the old letters don't linger as a second way in. That means `e` becomes `WrapMode`, `f` becomes `AutoSize`, `g` becomes `WordWrap` and `h` becomes `Locked`. The parse logic stays exactly as it is, including the last-one-wins overwrite across the three flags. This is a rename only, not a behaviour fix. Every reference in other files has to move too, including the form-control initializers. Related renames such as `Crop.n` to `Name` and `Effect.c` to `EffectBase` belong in the same sweep. Any remaining references to the old names still need a project-wide look. A round-trip test should pin that connecttype and the ok-flags read into the same values as before.